In the dialog for linking a volume bin to the selected site scenario, pressing OK without picking a volume bin (or with a group node picked) silently wipes every existing link from the scenario. Cancelling by accident should never destroy data; the links should stay unless a bin is actually chosen. When a bin is chosen, the old links should be fully detached, not left dangling and pointing back at the scenario. The dialog should also show the project's volume bins each time it refreshes, and tell the user plainly when the project has none.

Right now the OK handler, commandOk_Executed, calls Site.SelectedSiteScenario.ScenarioVolumeBins.Clear() before it checks whether treeviewSiteVolumeBinList.SelectedItem is a SiteVolumeBin. The comment there even says so: an OK with nothing usable selected still strips every link. That is the bug. The clear has to move below the type check, so the negative-result path returns with the scenario's links untouched. Separately, Clear() only empties the collection. Each SiteScenarioVolumeBin probably keeps its own Scenario reference, so the removed links may still look attached and, depending on how the project tracks them, may not leave the project. Before clearing, I walk a snapshot of the collection (ToList, because setting the back-reference may change the collection while I iterate) and set each link's Scenario to null, then clear and call AddNewSiteScenarioVolumeBin. I need to check that setting Scenario to null really takes the link out of the project's bookkeeping, as the new comment claims. That probably depends on the setter in the data layer.

For the refresh path: when Site.Project is set, the tree is only refreshed today. I want SourceVolumes set from Site.Project.SortedSiteVolumeBins, and noBinsMessgTxtBlock shown when that sequence is empty and collapsed otherwise. SourceVolumes and the message block need to exist in the XAML and code-behind. If SourceVolumes is not a dependency property or does not raise change notification, the binding will not update, so that needs checking. When Site has no project, nothing changes, so the message keeps whatever visibility it had.

Tests should cover these cases. OK with no selection or a group node leaves ScenarioVolumeBins unchanged and gives DialogResult false. OK with a bin leaves exactly one link, and each old link ends with a null Scenario. A project with no bins shows the message, and one with bins hides it.